Moving a point of care back to Draft, or cancelling it, currently goes through without checking whether the user has update rights on the owning organization. Other state transitions and the matching services for documents and services do check this. Also, when a point of care is made extinct, the end date the user supplies is thrown away. Both transitions should enforce the usual permission, unless permission checks are overridden, and extinction should record the end date.

In the state-change switch for points of care, the Cancelled branch only checks that the current state is Draft or Refused. The Draft branch only checks that it is Submitted or Refused. After that, each branch updates the record. Neither one calls PermissionsHelper.CheckPermission. So anyone who can reach the endpoint can cancel a point of care or pull it back to draft, whatever organization it belongs to. The sibling work on services and documents adds the same kind of guard to their Cancelled and Draft branches. This file should match them.

I'll put the check at the top of each of the two branches, before the state validation. It goes inside an `if (!OverridePermission)` block, the same pattern the service state changes use, so internal callers that bypass permissions keep working. The organization id comes from `poc.FkOrganizationParent?.PkOrganizationId ?? 0`, and the permission is PermissionsEnum.Updating, since these are edits to an existing record. On a failed check, the helper's response is returned as it is. A parentless point of care resolves to id 0, and probably fails the check. That seems acceptable, but I still need to look at how the helper treats 0. Checking before the state test means an unauthorized user gets a permission error and not ItemStateNotValid, which avoids revealing the state.

Separately, the Extinct branch sets the state, Updated and FkUpdatedBy, but never copies model.EndDate. I'll assign `poc.EndDate` from the model there. Tests should cover these cases: a user without Updating permission is rejected on Cancelled and on Draft; OverridePermission skips the check; a permitted user still hits the existing state validation; and extinction persists the supplied EndDate.